Creating bills from an Excel file loses part of what the user chose on the screen. The extra services picked when the template is generated, such as Pack, C.O.D. or Insurance, do not come back correctly on upload: some are never written into the template, and the columns that are read are matched to the wrong services. Rows left without a bill number also do not get one. Bills loaded from a file should keep the screen's extra services and C.O.D. sum, price them correctly, and number themselves in sequence for the request.

Template creation fills cells from A onward and writes "Да" into one option column per chosen extra service, starting at U with Pallet. It stops at AA, so Insurance and TakeOutOfPack never reach the sheet. The upload handler in BillAddFromFile reads rows from 14 onward over columns A to AB. It then takes index 20 as COD, 21 as documents, 22 as insurance, 23 as reverse documents, 24 as repack and 25 as take-out-of-pack. That does not match what the template writes: U is Pallet. So a template saved with Pack and C.O.D. comes back with the wrong services flagged, and the price computed from them is wrong.

The fix has two parts. The generator gets AB for Insurance and AC for TakeOutOfPack. The reader widens to A through AC and maps indexes in template order: 20 Pallet, 21 Sort, 22 Pack, 23 ReturnDocuments, 24 EmptyTravel, 25 COD, 26 the C.O.D. sum, 27 Insurance, 28 TakeOutOfPack. The comment on the record layout moves to indexes 0 to 28. I could just shuffle the reader's indexes and leave the generator alone. But then two services would still have no column, and only agreement between the two sides fixes the round trip.

The second gap is numbering. buttonDoAddBills_Click passes item.IDPub straight to BillModel.Add, so a row with an empty number column probably ends up with an empty number. When IDPub is empty I'll call BillModel.ComputeNewBillIDPub(CurrentRequest) at the moment of adding. The number is computed per row inside the loop rather than up front, so it counts the bills already added in the same batch and each row gets the next one. A row that has its own number keeps it.

Edge cases. A row whose seat count is not an integer is flagged, and the handler skips it. It must not use up a number, so the next valid row still gets the next one in sequence. The C.O.D. sum and the weight are parsed under ru-RU, with "." replaced by ",". An empty option list should still leave U through AC blank, not missing, so every row has the full layout.

The test drives the real pieces in order. It creates the template through DocumentsModel.CreateDocument with the BillAddFromFile articul: three bills to region B, Pack and C.O.D. chosen, C.O.D. sum 1500, two seats. It then fills the user columns as typed, numbers as numeric cells, through a small OpenXML helper, and puts "два" as the third row's seat count. Reading row 13 as well lets me assert that each flag index sits under the caption from GetExServiceArticulStrDisplay and that index 26 is "Сумма C.O.D.". This ties the hard-coded indexes to the real template rather than to my assumptions. Then I repeat the handler's per-row logic: parse, ComputeTarif, BillModel.Add with the empty-number fallback, and BillExServiceModel.Add for each flagged service. For this I need ServiceTariffTests.NewPricedService to be internal, since it gives the 2% C.O.D. rate.

The test should pin these things. Exactly three records come back. The two valid bills have two seats, weight 12.5 and CODSumm 1500. Their extra services are exactly Pack and COD. The COD price is 30, which is 2% of 1500. The numbers are the request ID in six digits followed by 001 and 002, which shows the skipped row consumed nothing. The test sets CurrentCulture to ru-RU so the parsing matches what users run.